At the end of a Zestaw 6 set, the summary sheet opens as a child inside the main Astrolog window. The comment on the fix says steruj now hides the main window before it shows the sheet, so the sheet has to work as a window of its own, with its frame. When the user closes the sheet, the program should come back to the main window with its menu, as it does after returning from the harmonics screen.

Right now frmZestawienie_Load sets MdiParent to frmAstrolog, so the sheet is an MDI child. Since steruj now hides frmAstrolog before it shows the sheet, an MDI child would be hidden along with its parent. The sheet therefore has to stop being a child and become a top-level window with its own frame. The screen-capture routine in frmAstrolog now works out the window's corner from PointToScreen and the border width, not from the parent's client area. Its 8,59 offset for frmZestawienie still skips the frame, the same way it does for frmLupa.

With the main window hidden, closing the sheet would leave nothing on screen, so a FormClosed handler has to bring the program back. I'll do what mnuMenuHarm does: restore the title, call frmMenuShow, clear forma, set horoskop to "menu", show frmAstrolog, and call wczytajMenu(1). If frmAstrolog is already visible, the sheet was probably opened some other way, so the handler does nothing. A test should close the sheet after a finished set and check that the main menu returns. It should also check that closing a sheet while the main window is visible leaves the window's state untouched.